The delivery order worker spells out the full namespace path to the delivery status enum every time it checks an order's status: new, ready, sent or closed. The checks are long, noisy and written differently from the rest of the class, which makes the status logic harder to read and review. Every status check in this class should use the short enum name in a consistent way. The behaviour must stay exactly as it is: which branch runs for each status, sending, courier assignment, delivery marking and cleanup of closed orders.

Right now every branch in this worker that depends on an order's state compares `order.DeliveryStatus` against a fully qualified `Resto.Front.Api.Data.Brd.DeliveryStatus` member. That happens in `CourierReceivedOrder` for New and Ready, in `OrderDelivered` for Sent, in the `ArgumentException` handler and the status-polling loop for Closed, in the handler that sends an order when it is New and `_sendOrderInStatus` is `Created`, in the change handler that returns early on Closed, and in the cleanup path that locks `_deletedOrdersLock` for closed orders. The logic is fine. The repeated namespace prefix just buries the one word that matters in each condition.

I want each of those comparisons to name the enum as plain `DeliveryStatus`. For that to compile, `Resto.Front.Api.Data.Brd` has to be imported where this class is compiled. That could be a using directive at the top of the file or a project-wide global using. This is the only code file changing, so I still need to check that such an import already exists. If it doesn't, the file needs one, or the build breaks.

I could also use a short alias, or wrap the checks in small helpers such as an "is closed" predicate. An alias still leaves an unfamiliar name at every call site. Helpers would change the structure of the class for what is purely a naming cleanup. Plain namespace import plus the bare enum name is the smallest change, and it matches how the other API types such as `IDeliveryOrder` are already referenced here. I'm keeping the existing `.Equals(...)` calls rather than switching to `==`. That keeps the comparison semantics identical and the change mechanical.

The main risk is ambiguity. If any other namespace imported by this file also declares a type called `DeliveryStatus`, the short name either fails to compile or, worse, binds to the wrong enum. The master-delivery client returns its own status from `CheckOrderStatus`, and that type's name is unclear. I need to confirm it isn't also `DeliveryStatus` in an imported namespace, and that nothing in this project declares one either. If there is a clash, the compiler will report it, but I'll check the usings explicitly anyway. Since `Equals` takes `object`, a wrong binding to a different enum type would still compile and quietly return false. So I'll also confirm in the IDE that every occurrence resolves to the `Brd` enum. The negated check in the polling loop, `!curOrder.DeliveryStatus.Equals(DeliveryStatus.Closed)`, must keep its negation exactly.

No behaviour should move, so testing is about holding that steady. The project must build cleanly with no ambiguity warnings. Any existing tests around the worker should show the same results. If there are none, a small test would be useful. It should feed orders in New, Ready, Sent and Closed states through the worker's handlers and assert the same branches run: `PrepareDeliveryForSending` for New, `ChangeDeliveryCourier` for Ready, `SetDeliveryDelivered` for Sent, and the early return or cleanup for Closed.